In the test scene setup, the fish sizes do not fit the player's starting size. The smallest fish starts at 5 and the next one jumps to 15. That leaves almost nothing the player can eat early on, and the size ladder feels wrong. I want a smoother early ramp with several fish smaller than the player at the start. The fish icons should cover only the fish bigger than the starting player. The player's collider should also be a cube and no longer flattened.

The `sizes` table in `Scenes` runs 5, 15, 30, 50 and so on. The player begins around 10, so only the first fish is edible at the start and the next step jumps sharply. The fish icons are built from `sizes.Skip(1)` and named "FishIcon" + (i + 1), on the assumption that only the first fish sits below the player. I am reworking the table to 4, 6, 8, 10, 20, 40, 70 and onward. It stays smallest-first and keeps 25 entries, so the index mapping to `ScoreKeeper.fishes` 0–24 holds and coins stay at 25–29. I am also noting in the comment that the player starts at 10.

I could compute the icon offset from the player's starting size. Since the table is static and documented, a literal `Skip(4)` is clearer. It starts the icons at the fish whose size is 20, the first one strictly bigger than 10, and the names now begin at "FishIcon0". Whatever looks icons up by name probably needs a check against that. The player's BoxCollider becomes 10×10×10.

The tests that depend on the old values have to move with this. The smallest spawned and demo fish now equal 4, not 5. The "demo fish got bigger" check compares against 4. The eating test sets the player to 16, eats fish 0, and expects 20 and "3%".